When the extended north, south or west creation fails and the command falls back to the baseline walls, the side placement context is not refreshed. It is still the one resolved from the walls that existed after the first fallback stage, before extended creation. So placement after a baseline fallback uses a stale context that no longer matches the restored walls, which can misplace the elements. After any baseline fallback, placement for that side should be based on the walls that are actually current.

Today the command resolves a FullStackSidePlacementContext once per side, from sideWalls plus sideOpeningWalls as they stand after the first fallback stage. The comment above it says the post-creation fallbacks do not resolve it again. In the north, south and west failure branches, the code resets sideOpeningWalls to baselineOpeningWalls, logs that the baseline fallback was used, and then goes on to TryBuildExteriorBaseLineAuto. Both that call and anything later that reads sidePlacementContexts for the side still see the context built from the earlier wall set. That mismatch is the bug.

The direct fix is to resolve the context again in each of the three baseline-fallback branches. I will call FullStackSidePlacementContext.Resolve with the same doc, activePlan, side name, station axis and outward direction, but with the restored sideWalls concatenated with sideOpeningWalls. I pass log as the last argument as well, so the re-resolution gets written next to the fallback markers. I will then overwrite both the local placementContext and the sidePlacementContexts[side.Name] entry, so that later consumers keyed by side name also get the fresh context. I do this right after the fallback lines are logged and before logger.Flush, which keeps the flush order unchanged.

I considered folding this into a helper or one shared post-fallback step. The three branches have different preceding logs and handling, though, so inline calls are the least invasive choice. The header comment needs updating to say the fallbacks now resolve the context again. Whether any other fallback path needs the same treatment still needs a look. A test should force extended creation to fail on one side and check that the stored context for that side reflects the baseline walls, not the earlier ones.